A sign-up that fails validation still leaves a half-made workspace behind. In SaaS mode, if someone signs up with a new workspace name but a password the user rules reject, the request returns 400. By then the workspace has already been saved with no owner, and it shows up in the platform admin's tenant list. The same happens when a platform admin creates a tenant whose owner details are bad. First-time setup can also rename the default workspace before the owner is refused. A refused request should store nothing, so retries and the tenant list stay clean.

In the signup handler, the admin tenant-create handler and first-time setup, the order is the same. The code builds the Tenant, adds it and calls SaveChangesAsync. Only after that does it call NewUser with tenant.Id to build the owner. NewUser probably checks the email, name and password and throws on bad input, which becomes the 400. Because the tenant was already saved, a weak password leaves an orphan tenant row. In single-tenant setup, the workspace name is assigned to tenant 1 before NewUser runs, so a refused owner could still carry that rename into a later save.

The simplest fix is to build the user first, passing 0 as the tenant id, and set user.TenantId once the tenant exists. All validation done by NewUser then happens before anything is saved to the database. I could wrap each handler in a transaction instead, but that adds ceremony to three places, and NewUser's validation never needs the database anyway. Reordering also keeps the two SaveChangesAsync calls as they are. I need to confirm that NewUser does nothing with the tenant id beyond storing it, and that TenantId can be set after construction. In setup, IsSuperAdmin is still set after TenantId, as before. Tenant validation such as Required(r.Workspace) can still fail after the user is built, which is fine because nothing has been saved at that point. The user object is simply discarded.

A test should cover a signup with a new workspace name and a too-short password. It should expect a 400, then sign in as the platform root and check that no tenant with that name appears in /api/admin/tenants. The same check would fit the admin create path if time allows.